On devices whose locale uses a comma decimal separator, the string conversion helpers misread numbers. Data text such as "1.5" or a vector like "0.5,1.25,2" either fails to parse or comes back as the wrong value. The same data must give the same numbers on every device, with a period as the decimal separator whatever the user's locale is.

Today StringToFloat, StringToDouble and the vector, quaternion and color parsers call Convert.ToSingle or Convert.ToDouble without a format provider, so they use the thread's current culture. Vector components are split on ',' first, and each piece is then read with that culture. Under a culture whose decimal separator is ',' and group separator is '.', "1.5" is read by the wrong rules and probably gives a wrong value or throws. I could make the vector separator follow the locale instead, but the data text is meant to be identical on every device. So every parse call gets CultureInfo.InvariantCulture, and the code comments that warned about comma decimals change with it.

The test should not depend on which locales the machine has installed. It clones the invariant culture, sets ',' as the decimal separator and '.' as the group separator, makes that the current culture, and restores the old one in a finally block. It checks that a Vector3 survives Vector3ToString and StringToVector3, that StringToFloat("1.5") gives 1.5, and that a double survives DoubleToString and StringToDouble. The formatting helpers still need a look, to confirm they write a period under this culture.